The runtime's device-type checks test `ZalvarenSubDeviceId.MeasType` against measuring-type names that do not match what the `MeasuringTypes` enum defines (probably `flex`, `puls`, `fmcw` and `son`). Across the code base the same kinds of device are also referred to by several different names. As a result, the flex, pulse, FMCW and ultrasonic predicates and the maximum-dB selection do not line up with the real measuring types. The goal is for these checks to use the enum's actual members, so each device family is recognised correctly and the same way everywhere.

In this file, every predicate builds a `ZalvarenSubDeviceId` from the device type number and compares its `MeasType` against a member of `MeasuringTypes`. There are three flex checks. The first is plain. The second also requires `DeviceTypeNo == "67"`. The third also requires `Plattform == "P3"`. There is a pulse check, an FMCW check and an ultrasonic check; the ultrasonic one reads the `DeviceTypeNo` property rather than the `this.deviceTypeNo` field. The maximum-dB logic switches on the device type number for ultrasonic and pulse devices. It then tests FMCW last, so that type always ends up with 150. All of these refer to `FMCWGuided`, `Pulse`, `MultipleFrequencyWave` and `Ultrasonic`, which are not the names the enum uses.

The cause is naming drift. Call sites across the runtime invented their own labels for the same measuring type. Elsewhere I see `Level1_OnlyFmcw`, `fmcw80GHz`, `Flex`, `NIVOCAP`, `Capacitive`, `Pressure`, `ProTrac`, `Pro`, `DevVariable` and `Vibration`. These compete with the short lowercase members (`flex`, `puls`, `fmcw`, `son`, `cap`, `barRel`, `proTrac`, `Met6xx`). The fix is to point every comparison at those canonical members. For this file that means `FMCWGuided` becomes `flex`, `Pulse` becomes `puls`, `MultipleFrequencyWave` becomes `fmcw`, and `Ultrasonic` becomes `son`.

One option would be to add the old descriptive names to the enum as aliases with the same values, and leave the call sites alone. I don't want that. Several of the old names disagree with each other: both `FMCWGuided` and `Level1_OnlyFmcw` end up meaning flex. Aliases would keep that confusion alive and let new code pick any spelling. A single set of names, used at every call site, is easier to check. Renaming the enum members to friendlier names instead would touch many more places than fixing the stray references does.

The mapping is the part to get right. "Guided" FMCW is the flex family, not the free-space `fmcw` one. That matters because the second flex check pairs `flex` with device type "67". The trend code's DXR427 two-channel special case now uses the same `flex` plus "67" pairing, and the two must agree. `MultipleFrequencyWave` has to map to `fmcw`, because the "checked last, always 150" rule depends on it. If I swapped those two, flex devices would quietly get 150 dB and lose their P3 and "67" checks. The comparison structure, the "67" and "P3" conditions, the switch bodies and the 150 value stay exactly as they are; only the enum member names change.

Other places have to move in step: the function-list code, the hardware-exchange and initialization pages, the trend picture choice, the linearisation colour and the service-record file list. Every remaining reference to a `MeasuringTypes` member across the runtime, including the partly visible `Radar` and `Ultrasonic` cases in a switch elsewhere, still needs a look so that nothing keeps a name that does not exist.

A test should construct `ZalvarenSubDeviceId` values for one representative device of each family and assert a few things. Exactly one of the flex, pulse, FMCW or ultrasonic predicates should be true for each device. The "67" flex variant and the P3 flex variant should be recognised only when their extra condition holds. The maximum-dB result should be 150 for an FMCW device, while ultrasonic and pulse devices keep their per-type values.